Reloading the PSD viewer from the inspector with update-on-validate turned on leaves the scene in a mess. Every reload adds another "PSD" root next to the old one, and its group objects stay behind as well. Loaded materials are not released when the viewer's data is torn down. A layer can also come back with a material that belongs to some other material whose name merely contains the layer's name. A reload should rebuild the same single hierarchy, including any reparented groups. Each layer should get exactly the material whose name it asks for, and nothing should leak between reloads.

Here is what BuildGroupObjects does today. It creates a fresh m_PSDRoot named "PSD" on every call and never touches the previous one or the objects in m_GameObjectGroup. The teardown path runs only ClearItemData and DeletePSDData, so a reload through OnValidate returns the quads but leaves the old root and its groups in the scene. To fix this, I destroy everything in m_GameObjectGroup, clear the list, and destroy m_PSDRoot if it exists, all before building the new root. Doing it inside BuildGroupObjects means the cleanup happens whichever path triggers a rebuild. Groups that m_ReparentGroups moves to a new parent, such as Art moved up to sit directly under PSD, are still entries in m_GameObjectGroup. Destroying them through the list, not only through the root, makes sure they go too.

The path walk has its own bug. The loop runs over every segment, including the last one. When the full path already exists, _parent ends up as the group itself, and a second copy is created as its child. The guard `_parent == null` can never be true at that point, so it prevents nothing. I will walk only the ancestor segments, stopping before the last. Then I skip creation when a child with the last segment's name already exists under the deepest match. This keeps the documented behaviour for a missing middle segment: the walk stops there and the last segment is created under the deepest match found. The only difference is that a group that already exists is not made again.

ReadLayerData intends to strip the trailing slash from the group path, but it calls `Remove` and throws away the result, because strings are immutable. It also tests `> 2`, which misses a single-character group such as "A/". I assign the result back and use `>= 2`. BuildLayers keeps its own stripping as a harmless fallback. I will update its comment so it no longer claims ReadLayerData always leaves the slash behind.

For layers backed by a loose texture, a new Material is created before the check on ActualFilename. When the filename is empty, that material is created and never used. Moving the creation inside the check stops that small leak. I also add DeleteMaterials to the teardown so that m_MaterialList is released along with the item and PSD data. I still need to check what DeleteMaterials frees, and confirm that nothing else holds those materials once the viewer is gone.

FindMaterial currently does a case-insensitive substring match and returns the first stored name that contains the requested one. A short name like "dot.png" can therefore resolve to an unrelated material whose name happens to contain it. I considered switching to `string.Equals` with OrdinalIgnoreCase. Keeping the IndexOf check and requiring equal lengths gives the same whole-name, case-insensitive match with a minimal edit, so I will do that and update the summary comment to say "whole stored name".

For tests, I load an extra atlas before the first frame so that a name collision is possible. Then I assert that the start layer's material is not the same object as the material of the loose "dot.png" layer. After the normal checks, I turn on UpdateOnValidate and invoke OnValidate through reflection, because it is private. After that, UIQuadBatcher should have exactly one child named "PSD", and the reparented "UIQuadBatcher/PSD/Art" should still exist.